Several places in the contact sync code use local variable names that say nothing about their purpose, or say the wrong thing. Examples are `glb` for the map of phone fields, `isMainPhone` for a flag that has nothing to do with a main phone, and `todo` for a phone type. This makes the phone-field mapping and the fax fix-up hard to follow and easy to misread when changing them. The names should say what each variable holds, so that readers can follow the logic without tracing it. Sync behaviour must not change at all.

The property getter at the top builds a fresh dictionary on every call. Its keys are Lotus item names, some of them comma-separated alternatives such as "PhoneNumber_8,AssistantPhone". Each value pairs a `PhoneTypes.Types` with an array of label item names. The local holding this dictionary is called `glb`, which tells a reader nothing. It is simply the set of phone fields to read, so I'll call it `fields`. The entries themselves, their order, the types and the label arrays stay exactly as they are. Only the variable name changes in each `Add` call and in the `return`.

`FixFaxes` walks `_phones` and builds a new list, `news`. Any entry that is not `WorkFax` is copied through unchanged. The first `WorkFax` keeps its type, and every later `WorkFax` is rewritten as `HomeFax`. The flag behind this is named `isMainPhone`. That suggests it tracks some primary number, but it only records whether a work fax has already been met. I'll rename it `workFaxSeen` so the if/else reads as written: the first one sets the flag, and the rest are demoted. The local `todo` holds the type that goes into the new pair, so `phoneType` fits. The control flow stays the same: the flag starts false, the check compares `ph.Key` against `WorkFax`, and the new pair takes `ph.Value`.

I could go further in the getter. A collection initializer or a static readonly map would remove the repeated `Add` calls and the allocation on each access. That would change when the dictionary is created and whether callers share one instance, and I haven't checked whether any caller mutates what it gets back. So I'll keep this strictly to names and leave the structure for a separate decision. The same applies to `FixFaxes`: it could be a LINQ projection, but I want a reviewer to see the change is behaviour-neutral at a glance.

The same naming problem appears in neighbouring files, and those get matching treatment. In the email reader, `glb` is a name-index loop counter that becomes `nameIndex`. `lib` becomes `anyNameLeft`, `gibRet` becomes `readField`, and `tmp` becomes `mailAddress`. In the sync engine, `googleSync` becomes `canDisposeDoc`, and `gn` becomes `wantedGroups`. `GetDbByGoogleContactId` becomes `GetDbByReplicaId`, since it looks up `AllContactDbViews` by replica id. That last one is a member rename, so every call site has to follow. In the groups engine, `query1`, `tesr` and `excrecedList` get plain names. I need to make sure `todo` is renamed only where it means a phone type; elsewhere it still holds a field pair, and I'll leave those.

The only real risk in a rename is a clash with something already in scope. I'll check that `fields` and `phoneType` don't shadow a member or another local in this class, and that no other code refers to these locals through reflection or string names. The comments next to the renamed variables in the email loop need updating too, so they name the new identifiers rather than the old ones.

Tests should pin down that behaviour is unchanged. For `FixFaxes`, a list with two `WorkFax` entries should come out as `WorkFax` then `HomeFax`, and three should give `WorkFax`, `HomeFax`, `HomeFax`. Non-fax entries should pass through with their values and order intact. A list with no faxes should come out identical. For the field map, a test can check the key set and, for a few keys, the type and the label array, so that any accidental edit to an entry shows up.